The tests around the file-set owner cover creating, opening and filing sets, but they never exercise searching. `SearchFileSet` takes a sender, a date window, title and description text, a folder, and paging with a total count. Nothing checks that each of these filters narrows the results correctly, or that the total reflects the filtered set. A broken filter would pass unnoticed. The owner tests need a case that pins down each filter on its own and in combination, including a combination that returns nothing.

The existing owner test class already sets up sets through `StandIn`: `CreateFileSet`, `Send`, `Age` to backdate a receiver's copy, and `CreateFolder`/`MoveFileSetToFolder`. That gives me what I need to build two distinguishable sets for one receiver. The first comes from ann, is current, is titled "Quarterly figures" and has the description "sales by region". The second comes from bob, is aged 10 days, is titled "Old notice", and is moved into a folder. With those two I can pin each filter separately. Sender picks bob's set. A start date five days back picks the fresh one, and the same date as end picks the old one. The substring "figure" tests partial title matching. "region" tests the description. The folder ID picks the moved set.

I'll wrap the long `SearchFileSet` call in a local lambda, so each assertion only varies the filter under test. The call takes the ref total, paging of 10 from 0, an empty ArrayList for the extra argument, and DESC ordering. With no filters and DESC ordering I expect the fresh set before the old one. That also fixes the sort direction, probably by send time. I'll pass -1 to mean "no folder", matching what the call appears to expect. That is worth confirming in the search implementation.

The total counter matters. After the folder search it should be 1, not the unfiltered 2. Combining ann as sender with the folder should give an empty result and reset total to 0, which shows that filters AND together. The cut date is formatted as yyyy-MM-dd to match how the query likely parses it. The start and end bounds should be checked exactly at that midpoint, since neither set sits on the boundary.